The video test class repeats journeys that other suites already drive through the interface, so the same behaviour is asserted twice and in two styles. The J14 editor check and the J20 talent-point check are also covered elsewhere, and the published-video test replays the result screen with a frame wait before it reaches what it is really about. Meanwhile, the ranking test only checks that the player's position falls somewhere in range, so a wrong position or an unsorted ranking would still pass. I want each journey tested in one place, and the ranking order and the player's exact place checked.

The class header claims J14–J16, J19 and J20. `AVideoIsRecordedAndTheEditorPublishesOnlyWithClips` takes a gameplay video from thinking to recording, opens a copy of the editor, and checks that publish stays disabled until a clip is on the timeline. `APublishedVideoRendersUploadsAndGathersViews` repeats that editing, then runs `TestWorld.Play("wait 600")`, clicks the result screen's publish button and accepts either Pending or Rendering before it moves on to rendering, comments and views. `ATalentPointRaisesATalentAndNoPointsRefuse` calls `talentController.rankUp` directly. The ranking test only asserts `InRange(position, 1, ranking.Count)`.

The talent journey now lives in the profile test in the info-screen suite. That test sets `talentPoints = 1`, clicks the level-up button, checks the `talent_tree_owned` row and checks that no level-up button stays visible. That is the same behaviour, driven the way a player reaches it. I'll drop the direct `rankUp` test here, and J20 comes out of the header comment. For the result screen's publish button, I'll rely on VideoRouteTests, which probably plays the result screen up to the upload. That still needs a look before I lean on it. The editor's clip gating is also exercised on that route, so the standalone J14 editor test can go.

That leaves the published-video test to cover what follows publishing. I'll keep the editor step, since it gives the video its clip on the timeline and a score above zero. After `OnPublishButton`, I'll stop waiting for and clicking the result screen. Instead I'll call `video.NextStep()`, assert the status is exactly `Pending`, and then call `finishPublish(engine.current_day)`. That gets rid of the 600-frame wait and the either/or status assert, which was loose because it tolerated whichever state the video box had pushed it into. I'll rewrite the comments so they say it is published "from the result as its button does" and name where the screen itself is played. The render-and-upload loop and everything after it stay unchanged.

For the ranking, I'll first pin that `getRankingChannels` returns channels by subscribers in descending order. Then I'll derive the expected position. The player may own several channels in the ranking, so I'll take the largest subscriber count among the channels whose `Id_youtuber` is the player's. The expected position is the number of channels with strictly more subscribers than that, plus one. Using a strict comparison means a tie with another channel does not push the player down. If `GetRanking` counts ties differently, this assert will show it.

`Max` throws if the player has no channel in the ranking. A new game probably gives the player one, but that needs a check. I'd rather fail loudly there than assert on an empty set. The ordering assert compares the list with its own sorted copy, so equal counts in any order still pass.

Nothing else in this file depends on the removed tests. The other suites lose duplicates too: the falling mini-game, the phone agenda, courses and course results are trimmed from their files. I just need to make sure nothing here still assumes those. Afterwards, the tests should still pin these things: the score is positive after editing; the status is Pending after the next step; the video reaches Comments within the loop; the ranking is sorted; and the player's exact place is correct.